Registration and profile checks break on ordinary input. If someone types a name, city or email containing a character like '&', the value spills into other query parameters of the registration URL, so the server receives the wrong data. When the server replies with a page that mentions "username" but has no element with that id, the profile check and the insertion-status check crash on a null element and never report a clean outcome. Typed values should reach the server intact. A reply without the expected element should be treated as no usable reply by the profile check and as FAILED by the insertion check.

Today the registration URL is built by passing username, emailID, mobileNumber, name and cityName straight into String.Format over ConstantCls.registrationURL, together with the date formatted as "dMMMyyyy". Nothing is encoded. An '&', '=', '#' or space in any field either ends that parameter early or corrupts the URL that new Uri then parses. I'll wrap each user-typed value in Uri.EscapeDataString before formatting. The date stays unescaped because its format is fixed and holds only digits and letters. I'm escaping the values rather than the whole formatted string, because escaping the template would also encode its own separators. The comment above the call needs a line saying why the values are encoded.

In Is_ProfilePresent and newUserInsertionStatus, the guard is only a substring check for "username". GetElementbyId("username") can return null, and the following .InnerHtml then throws. In Is_ProfilePresent I'll check for null first and return string.Empty, which callers already read as no usable reply. In newUserInsertionStatus I'll use the null-conditional operator on both comparisons. A missing element then matches neither "useridcreated" nor "useridnotcreated" and falls through to whatever comes after the two checks. That fall-through path still needs a look so I can confirm it returns FAILED before the summary says so. I'm choosing this over leaning on any surrounding try/catch, because a catch could map the failure to the empty server-error result instead. Both summary comments need updating to match the new behaviour.

Tests should cover these cases:
- A name with '&' and a space reaches the server as a single parameter.
- An email's '@' is percent-encoded without breaking the URL.
- A page containing "username" only as text yields an empty string from Is_ProfilePresent.
- The same page yields FAILED from newUserInsertionStatus rather than an exception.
- The "validusername" and "useridcreated" responses still behave as before.